The column check run by the apply button covers time, speed, extra, car and the first object, but not the second object's X and Y columns. Those two choices should be validated like the others, and their labels should name the chosen columns, so a wrong second-object column gets caught before loading.

Today the block that runs on the apply button takes each index box, such as ObjektXBox and ObjektYBox, in turn. If Val of its text is at most VariablenBox.Items.Count and above zero, it copies the matching VariablenBox item, at index minus one, into the label. Otherwise it sets Datenok to False. Objekt2XBox and Objekt2YBox are not part of this block. An out-of-range second-object column therefore probably passes unnoticed, and Objekt2XLabel and Objekt2YLabel never show a name. I will add the same two checks right after the first object's Y check, inside the outer condition. I am copying the existing If/Else pattern rather than building a loop over all the boxes, so the style matches and the other checks are left as they are.

Edge cases follow from the bounds. A value of 0, a blank box or a non-numeric box gives Val of 0 and fails the check. Any value above the item count also fails. A value equal to the count is accepted.

Other code probably still needs a look, such as where the second object's column is read and drawn. The test UebernehmenLaedtUndZeichnet should confirm that the nine labels, including "8 Obj2X" and "9 Obj2Y", show after clicking VariablenKnopf.